Queries through ApplicationInsightsManager treat any non-401 failure response as success and try to read the error body as a query result. That gives confusing nulls, parse errors or bogus results. Non-success responses should fail clearly and report the status code and body.

Right now the query method sends the request with API version V_2024_04_01 and checks only for HttpStatusCode.Unauthorized, which it turns into an UnauthorizedAccessException. Any other status, such as 400, 404, 429 or 500, falls through to the deserialization step. The existing comment says that step returns null for an empty or null-valued body and throws when the body is not valid JSON. So a JSON error payload may be read as a result, and an empty error body comes back as null. The caller cannot tell that the query failed.

I'll keep the 401 branch as it is so callers that catch UnauthorizedAccessException still work. After it I'll add a range check on the integer status code that throws InvalidOperationException for anything outside 200 to 299, with the status and body in the message. A range check is better than listing specific codes because it also covers 1xx and 3xx. Because the 401 check comes first, 401 keeps its own exception type. I'll update the comment to match. Tests should cover a 500 or 400 with a JSON body (throws and includes the body), a 401 (still UnauthorizedAccessException), and a 200 (still deserialized). Whether callers need to handle the new exception type still needs a look.